Bare references to `Exception` in the device code probably no longer resolve to `System.Exception`, likely because something else named `Exception` is now in scope. That either breaks the build or points the catch blocks at the wrong type. Every handler should keep catching, and every throw should keep raising, the ordinary .NET base exception.

Across the device layer, catch blocks and a few throw statements use the unqualified name `Exception`. In this class, the read loop logs a failure at Debug and hands back whatever text had arrived, and the write-to-device-file and format-memory paths log the error and set `success = false`. These all assume `Exception` means `System.Exception`. Something named `Exception` is probably now visible in these namespaces, so that assumption breaks. I could add a `using Exception = System.Exception;` alias in each file or rename the conflicting type. I would rather write `System.Exception` at each site. It is explicit, it does not depend on which usings a file has, and an alias would have to be added to every file anyway.

The behaviour should stay exactly the same. Logging, return values and `success` flags are untouched. Where a more specific handler such as `System.ServiceModel.CommunicationException` comes before the general one, the order stays put. Every `throw new Exception(...)` in the other files needs the same qualification, and any usings made unnecessary can go. A test should pin down that the project builds, and that the format and write paths still return false when the command builder throws.